The database access class has the server address, database name, user and password written straight into the source. Pointing the application at another server, or changing the account, means editing code and rebuilding. The connection details should come from the application's configuration, under a connection string named BRARETEC. The many query methods on the shared connection also leave their data readers open after reading. A later query on the same connection can then fail or behave unpredictably. Each reader should be released as soon as its method finishes with it.

Right now the class builds its connection from a string literal in the `ConnStr` field, which holds server, database, user id and password. Every query method then runs a command on the shared `_Connection` and calls `cmd.ExecuteReader()`. It reads the rows inside a try block and never closes or disposes the resulting `MySqlDataReader`. Most methods share the same shape, and a few add parameters such as `@CountryCode`, `@Venue`, `@City` or `@CustomerID` first. At least one method also opens the connection itself when its state is "Closed".

The reader problem is the one that bites at runtime. With MySQL only one reader can be active on a connection. A reader that is never closed probably keeps that connection busy until the garbage collector finalizes it. Callers like the main form create a connection object, call a method on it, and close it. A second query on the same instance can hit an already-open reader and fail, or succeed only by luck of timing. The hard-coded string is a deployment problem. Any change of host or account needs a rebuild, and every build carries the same values.

For the readers I'm turning each declaration into a C# 8 `using` declaration instead of wrapping every loop in a `using` block. The body of each method stays the same, indentation doesn't shift across twenty-odd methods, and the reader is disposed when control leaves the enclosing try block. That happens on normal completion, on an early return out of the read loop, and on an exception going to the existing catch. I could add explicit `rdr.Close()` calls instead, but they would be skipped whenever a read throws. This does depend on the project's language version supporting using declarations, so I still need to check the project settings. If it is pinned lower, the compile will fail.

For the connection string I'm reading `ConfigurationManager.ConnectionStrings["BRARETEC"].ConnectionString` in the field initializer. The rest of the class keeps using `ConnStr` as it does now, so nothing else in the file needs touching. The catch is that a missing entry makes the indexer return null. The resulting exception then happens when the class is constructed, not when a query runs. I think that's acceptable, since a misconfigured install should fail fast. Still, the entry has to exist in the application's config file, and the project needs a reference to the System.Configuration assembly. Both of those are outside this file and still need a look. The application's generated settings class already derives from `ApplicationSettingsBase`, so the assembly is probably referenced.

A few edge cases deserve attention. One method has blank lines after `ExecuteReader` rather than an immediate loop, so I should confirm it doesn't hand the reader to something that outlives the try block. Disposal at block end would break that. Any method that returns the reader itself, or stores it in a field, must not get this treatment. All the sites I'm touching consume rows locally into objects such as `Logs` and `SerialNumbers` and then drop the reader.

A test should use a config file that defines the BRARETEC connection string against a test database. On one instance, call two reading methods in a row and check that the second returns results rather than throwing over an open reader. A second case is a read that throws midway, which should still leave the connection usable for the next query. A last check confirms that constructing the class without the config entry fails clearly and immediately rather than mid-operation.